The party search enum names say little about what they select. "Default" hides that it leaves teams out, "AnyParty" really means every result type, and membership selection uses a shouty "ANY". Callers guess at the meaning. The names should state what each selection covers, and every caller and default parameter should use the clearer names with unchanged results.

Party searches here start from ResultObjectType.Default, both in the search that honours includeDistibutionList, includeUsers and includeExternal, and in GetSearchParties for a set of doc ids. The name does not say which parties come back, and a reader only learns from elsewhere that teams are excluded. The same vagueness runs through AnyParty and UserMembershipSelectionType.ANY. I am renaming these members to AllButTeams and All so the intent is readable at the call site, and not adding comments beside each use. Comments drift, and the enum name is what callers actually see. AllButTeams has to carry exactly the flags Default had. The Distributionlist flag is cleared with XOR, which only works while the starting set contains it; otherwise it would add the flag. I am updating the comment there to name AllButTeams.

The rename has to reach every use. That includes the default parameter values of GetParties, GetDistinctParties and GetPartiesFromRegistry, the party-doc-id lookup in the other handler, and any other reference the compiler finds. While I am in those files I am also dropping the unused using aliases. A test should check that a search with includeDistibutionList false still leaves distribution lists out. It should also check that GetSearchParties and GetParties return the same parties as before for the same doc ids.